When an operation's condition is evaluated on a request message, validation should report every correlation map whose key is defined only on the response. Today, once one map has a request-phase property, later offending maps are silently skipped, so invalid models pass validation.

The validation loop walks each CorrelationMap and, when requestContextPropFound is set, scans the map's context property definitions for one whose GetPhaseCode() is 0. If it finds one, it sets requestDefFound and breaks. The flag is declared once, before the loop, and never cleared. So after the first map that has a request-phase property, every later map inherits true, isNull stays true, and the "Cannot trigger condition evaluation on a request message..." error is never added for those maps. Only maps before the first good one get reported.

The fix is to scope the flag per map, declaring it false inside the requestContextPropFound branch just before the scan. That is cleaner than keeping the outer declaration and resetting it at the top of each iteration, and it makes the stale-state bug impossible. A map with zero correlations always yields false and is reported. A test should build an operation with two maps, the first with a request-phase property and the second response-only, and assert that exactly one error names the operation.